Our migration outcome categories (migrated, existing entries kept, not reassociated) still have English names, while the rest of the migration and reporting code uses Italian domain terms. That makes the summary shown in the migration window and the Excel report hard to read alongside the code. Give the outcomes Italian names that match the labels users see, with every count and label unchanged.

The migration summary window builds its text from `r.Count(MigrationOutcome.Migrated)`, `r.Count(MigrationOutcome.Kept)` and `r.Count(MigrationOutcome.NotResolved)`. The labels around those counts are Italian ("migrati", "con voci gia' presenti, mantenute", "non riassociati"), but the enum values are not. Once the enum in the core migration code takes the Italian names, this window stops compiling until it uses `Migrato`, `VociEsistentiMantenute` and `NonRiassociato`. I'm renaming the members rather than adding Italian aliases next to the English ones, because aliases would leave two names for each outcome. The output has to stay identical. The "Kept" line should still appear only when its count is above zero, and the ElementId count and the not-reassociated amount should still be printed the same way.

Every other user of the enum has to change too. That probably includes the xlsx writer, the code that assigns outcomes, and the tests. I'm also adding `using System.Windows` here so `Window` resolves explicitly; probably no project-wide import supplies it anymore, and `NavigaVociWindow` gets the same import. A test should build a `MigrationElement` with the outcome set to `Migrato` and an ElementId match, write the report to xlsx, and check the sheet names, the per-code delta, and that the element shows up in "Da verificare".